Pressing a button on the main form reopens the same default form instance, so the baocao, khaithac, nhap and kiemtracheo screens can come back with leftover state from the previous press. Each press should open a fresh screen. The test helper currently hides this by disposing the forms itself.

The main form `chinh` opens its dialogs through the default instances (`nhap.ShowDialog()`, `khaithac.ShowDialog()` and the rest). A closed modal dialog is not disposed, so the next press probably reuses the same object with its old controls and data. The test helper `Modal` in module Chay hides this. It records the dialog it found in `hien` and, after `start()` returns, disposes it if its type comes from the `chinh` assembly. That makes tests pass even though real users get the stale form. The fix belongs in `chinh`: each click handler creates a new instance inside a `Using` block, so every press builds the form fresh and disposes it on close.

Once that is done, the dispose in `Modal` is redundant and would mask any regression, so I drop `hien` and that dispose. I also trim the summary comment to match. The timer-based lookup, which finds a newly visible form of type T that was not in `truoc`, stays as it is. A test should press Bbaocao twice with different month and level settings and check that the report reflects each setting. It should also open khaithac twice and check that Bthuchien is enabled both times, without the helper disposing anything.